In the loop that solves for each mode's Fourier coefficients, the input vectors have names that do not match their contents. The A-coefficient input is named as if it held B coefficients, which invites mistakes. The names should say what each vector holds, with behaviour unchanged.

For each mode n, the loop gathers the A coefficients of the Fourier fits into anV and the B coefficients into bnV. It wraps them as Vector4fImmutable values called bnInputVector and cnInputVector, and passes both to decomposedAn_[n].SolveSystem. The results go into anVector and bnVector. The computation is correct: the A input produces anVector and the B input produces bnVector. But the names are shifted by one letter, so a reader could easily believe the wrong vector feeds each solve. There is no "c" series here at all.

I only rename them, anV's wrapper to anInputVector and bnV's wrapper to bnInputVector, so they line up with anVector and bnVector. Nothing else in this loop depends on the old names. Since results must not change, any existing test of the solved coefficients should pass as before. A useful test would check that anVectors and bnVectors come from the A and B inputs respectively.